The draw-origin code in namespace GalvoVio computes half-width and half-height with stacked, redundant casts like (float)((float)DrawRect.Width * 0.5f). This makes a simple idea hard to read and easy to get wrong when new origin positions are added. The expressions should read plainly, with exactly the same resulting origins for every position.

Right now SetDrawOriginToCentre and the CenterRight, CentreLeft, CentreBottom and CentreTop cases in the origin switch build DrawOrigin by casting DrawRect.Width or DrawRect.Height to float, multiplying by 0.5f, and then casting the product to float again. The outer cast does nothing, since the product is already float. The inner cast does nothing either, because multiplying an integer by the float literal 0.5f promotes it to float anyway. The casts are just noise. I'll write each one as DrawRect.Width * 0.5f or DrawRect.Height * 0.5f. The other arguments already pass plain values, such as DrawRect.Width, DrawRect.Height and 0, so those stay as they are.

I'm keeping the 0.5f literal rather than switching to division by 2. Dividing an integer by 2 would truncate odd sizes and change the origin, and leaving 0.5f guarantees identical results. DrawRect's width and height are probably integers, as in a rectangle type, and any value that fits in a rectangle still converts to float exactly the same way as before. A test should pin DrawOrigin for odd and even rect sizes across each named position, for example a width of 5 giving an x of 2.5.